The container controller in Prirobex.Container is an empty shell. GetInstanceID, GetComponent, GetComponentFromPath and GetComponents all return default, so every component lookup through the Manager's static helpers comes back null or empty, even for a registered container. I want these calls to resolve components from the controller's container by uid, by path, or by type. Repeated lookups should be answered from a per-controller cache, and that cache must never hand back a component that has been destroyed.

Right now the controller declares a cacheDict_ field but has no constructor, so nothing assigns it, and no method does any work. The Manager is getting a CreateController that builds the controller with the container passed in, so I need a constructor that takes the Base, keeps it in container_, and creates the cache dictionary with DictionaryCapacity. GetInstanceID should forward to the container, because the Manager keys containers by that ID. Uid lookups go to container_.FindFromUIdSafe and path lookups go to FindFromPathSafe. Both share one helper, GetComponentInternal, which tries the cache first. On a miss it calls the find function with the key cast to the compare type, and it stores the result only when that result is not null. GetComponents does no caching and simply forwards to FindAllSafe.

The tricky case is a component that is destroyed after it was cached. GetCacheComponent compares the cached entry with != null. I expect that check to treat a destroyed engine object as null, but I should confirm it. When the entry is null or missing, I remove the key and return null, which forces a fresh search. A type mismatch makes `as T` return null, but the entry stays in the cache. OnFinalize clears the cache. Tests should cover four things: a second lookup hits the cache, a destroyed component is looked up again, a failed search is not cached, and the controller's ID matches the container's.